The SOS module's handler for changes to a customer's account officer (oficial de cuenta) treats the event's tenant id as optional and unwraps it each time. The event now always carries a tenant, so the handler should use that id directly. It must still write the "changed" and "removed" system log entries and hand the workflow's first job to the new officer under the event's tenant. The handler also needs to stop importing the unused mail-messages namespace.

Right now the handler reads eventData.TenantId.Value in three places. Two are the SosAlertSystemLog inserts: one for an officer being set or changed, one for an officer being removed from the customer. The third is the call to _workflowService.TryAssignFirstJobToUser. Those unwraps only make sense while TenantId is nullable. The event data is probably now a non-nullable int, and then .Value no longer compiles. I pass eventData.TenantId straight through. I do not keep a nullable check or a fallback to the session tenant. A tenant event that arrives without a tenant would be a bug upstream, and hiding it here would be wrong. I still need to confirm that SosAlertSystemLog.TenantId and the tenant parameter of TryAssignFirstJobToUser accept an int, so nothing is converted silently.

The using for Peltafen.Compliance.IO.Mail.Messages looks unused in this file. It may also stop resolving if that namespace moves. Before I drop it, I should search the handler for any mail message types. A test should raise the officer-changed event for a given tenant. It should then check that both kinds of log entry carry that tenant and the alert id, and that the first workflow job goes to the new officer's id. The ordering comment says the job is assigned after the officer is set, and the test should cover that too.